Reading the Partition table fills in OldPartID as a copy of PartID, as if the partition had never been renamed. That copy means nothing and clutters both the loader and its tests. Loading partitions should fill only the stored columns, and the tests should match.

Right now Read_Partition builds a PartitionData from the stored columns, then copies PartID into OldPartID before adding the object to PartitionList. A doc comment explains that this makes it look as if the partition had never been renamed. OldPartID is not read from the table, so the copy carries no information. It only fakes rename tracking at load time. I want the reader to map columns to properties and nothing more. That lets the loader go back to the same single object-initializer form that ReadTable callers probably use elsewhere, and the explanatory comment can go.

Other code may still rely on OldPartID being preset after a load, for example code that detects renames when writing. Write_Partition and any rename logic still need a look. The partition test should stop asserting OldPartID and pin down PartID "P1", PartType "Slot" and Capacity 13. That way it checks only what is really stored.